Operation windows are ignored when a task checks whether it may run. IsOperationAllowed always answers yes, so blackout periods configured for a client, or for all clients, never stop a job. Operations should be refused while a window covering them is closed, with the window's time range and weekdays taken into account, including ranges that wrap past midnight. The refusal matters because administrators rely on these windows to keep maintenance and backups out of busy hours.

Right now IsOperationAllowed sets errorCode to 0, logs that there is no operation window, and returns true for every operation. The OperationWindow table in CommServDBORMContext exists, though, so windows are stored but never consulted. I'll filter in the database on ClientId being 0 (every client) or the given client, and on Operations being 0 or sharing a bit with the operation, using AsNoTracking because this is read-only. Day and time matching I'll do in memory after ToList, because the shift by DayOfWeek and the conditional range test probably don't translate cleanly to SQL. I'm not adding a new error code. errorCode stays 0 and the caller names the refusal, so nothing downstream that reads the code needs to change. Whether callers really produce a message on false still needs a look.

A window is closed from StartTime up to but not including EndTime, measured in seconds after local midnight. When StartTime exceeds EndTime the window wraps midnight, so a second counts if it is at or after the start or before the end. DayMask bit 0 is Sunday, which lines up with DayOfWeek, and 0 means every day. For a wrapping window I'll check the current day, not the day the window began. Tests should cover a plain range, a wrapping range, the exclusive end, DayMask 0 against a specific bit, ClientId 0 against another client, and an Operations mask that doesn't overlap.